On the Welcome page, the agent step's button and the option to take the page off the rail are gated on the wrong permissions. The agent step is gated on a switch-read grant instead of agent management. The dismiss option is gated on a startup-specific grant rather than general settings change. As a result, roles see buttons enabled or greyed out contrary to what they can actually do. Each control should follow the grant that governs its real action.

Right now Welcome's CanManageAgent checks LocalPermission.SwitchRead. That grant has nothing to do with agent settings, so an operator with switch-read access sees the agent step as usable, and an agent manager without it sees the step greyed out. CanDismiss checks StationStartupManage. The rest of the shell is settling on a smaller set of names: the rail now gates Agent on AgentManage and Settings on SettingsChange, and the Welcome rail entry itself lists AgentManage and SettingsChange. Welcome should use the same grants so the page agrees with the rail.

I'll use AgentManage for the agent step and SettingsChange for dismissal. The other conditions stay as they are: Agent must be non-null, and Startup must be present and WelcomeEntry.OffersDismiss must hold for the showcase flag. A probable test: a role with only SwitchRead sees the agent button disabled, and a role with SettingsChange, with the host offering dismiss, sees the dismiss option.